The save and error-reporting code in the unit-of-work layer is hard to read because of leftover placeholder names: grouping variables called grInfo1 and grInfos1, an index called iDx, and strings called info1 and info2 whose purpose can only be guessed from context. Related files have misspellings such as nameOfPrimaryCoulmn, primaryKeysOfdeletedEntities and changedEntititySetName. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. The point is to make this delicate save-ordering and rowversion code easier to review and maintain.

In this file, the save path groups state entries by entity type in three places. One is the block that turns identity insert on for each table with inserts. One is the loop that orders statements by table and state. One is the rowversion refresh that skips deleted entries. Each time the outer grouping is called grInfo1 or grInfos1, and in the first two places its nested grouping by EntityState is called grInfo. The "1" suffix suggests a relation between the two that does not exist. The outer group is a set of state infos keyed by the entity's Type, so its Key is what gets passed to GetRepositoryByEntityType.

The fix is to rename the outer grouping to typeGroup, and the collection to typeGroups. That name matches the convention already used later in the error-description code, which filters foreign keys with typeGroup.Key. The inner grInfo, grouped by state, stays as it is. That keeps the change to the names that actually mislead. I could also rename grInfo to stateGroups, but it is used widely inside the loop bodies, and churning it adds review noise without adding much clarity.

The other names in this file are smaller fixes. iDx in the rowversion loop becomes idx; it is just the result of alteredRows.IndexOf(key). In the exception text builder, info1 holds info.Entity.ExceptionInfo, so it becomes exceptionInfo. info2 is built as the "linkedTo; IdName=Id; NavProp ..." fragment, so it becomes linkedInfo. The text written to the StringBuilder stays byte-for-byte the same: the same "Info: \"" prefix and the same "LinkedTo " prefix.

Other files need the same treatment so the terminology is consistent. Fix the GetNextId parameter spelling (nameOfPrimaryCoulmn) in both the IIdGenerator interface and its implementation, including the XML doc param tag. Otherwise the docs warn about a mismatched name. In the unit of work, fix primaryKeysOfdeletedEntities, the info2 used for the dispose log (it becomes disposeInfo), and the truncated "#region IUnitOfWor". In the repository lookup, fix changedEntititySetName. In the provider, drop the underscore prefix on the private _UnregisterGetUnitOfWorkCall and rename unitOfWorkSaved2 to otherUnitOfWork. The GetNextId and GetRepositorybyEntityName parameter renames are on public members, so named-argument call sites elsewhere still need a look. A caller that used nameOfPrimaryCoulmn: would stop compiling. GetRepositorybyEntityName keeps its odd casing, because renaming a public method is a larger change than intended here.

The edge cases are about scope, not logic. Every rename is local, a parameter rename inside its own method body, or the rename of the private _UnregisterGetUnitOfWorkCall. I need to be sure no new name shadows an existing one in an enclosing scope. In particular, typeGroup must not collide with the typeGroup already present in the error-description method, and the two do not share a scope. The ! null-forgiving operators and the Entity?.GetType() grouping with its possible null key stay untouched, so the null handling stays the same.

No new tests are strictly required, but the existing save tests should still pass. Those are inserts that toggle identity insert per table, mixed added, modified and deleted batches, and rowversion refresh after save. A test on the save-exception message would fix the exact "Info:" and "LinkedTo" text, confirming that the renamed locals still feed the same output. A build with warnings-as-errors also catches any missed reference to the old names.